Several test classes each carry their own copy of the reflection code that clears the Resource singleton, and some also repeat config-writing, script-running and dialog-driving helpers. The copies should collapse into one shared place, so that a change to how Resource is reset only needs making once.

In WrapperTests, a private static ResetResource clears the Resource singleton by reflection. It nulls the non-public static field "instance" and sets "_init" back to false. ResourceTests, ProfileDialogTests and DialogsTests each have the same code under the name Reset. If Resource's private fields ever change, every copy has to be found and fixed. DialogsTests and ProfileDialogTests also duplicate the shipped-config rewrite, and DialogsTests keeps its own Script, Find and Drive helpers.

I'm pulling these into one static TestSupport class and bringing it in with using static in each test file. That way the call sites stay short, and ResetResource can keep its name in WrapperTests. A base class isn't a good fit because these classes already differ: some implement IDisposable and some don't. Script uses CallerFilePath to locate the repository root, so that lookup has to be computed from TestSupport's own source file. That is probably fine if TestSupport sits in the same directory as the tests. No new behaviour needs a test. The existing Resource, Wrapper and dialog tests should pass unchanged. In WrapperTests, the private method is deleted and replaced with the using static import.